On the futures buy/sell form, the default back-office setting and the order preferences do not reach the visible back-office id box. One writes into a placeholder constant holder, the other into a loose textbox that never appears. Both should fill, and the preferences should also focus, the real box.

Right now `BackOfficeId` is a nested class holding only a string constant, `SetTxtBackOfficeId`. `txtSearchBackOfficeId` is a freshly constructed `GUI.cmpTextbox` that nothing places on the form. So code that fills the default back-office id through `BackOfficeId`, and order-preference code that fills and focuses `txtSearchBackOfficeId`, never touches the box the user sees. The designer already has a `BackOffice` field of type `LoginBackOfficeIdControl.BackOffice`. I'll turn both names into read-only properties that return it, in the same style `txtStoploss` already uses. I prefer that to rewriting every caller, because the callers keep their member names.

The catch is the type. Anything that treated `BackOfficeId` as a class, or leaned on `txtSearchBackOfficeId` being a `cmpTextbox` (its `Text`, `Focus`, and events), has to work with the `BackOffice` control instead. Because the field is no longer `WithEvents`, any `Handles txtSearchBackOfficeId.*` clause will break, and the callers still need a look. `BackOfficeIdControl As Object` stays as it is. A test should confirm that applying the default back-office setting and the order preferences puts the value into `BackOffice` itself, and that focus ends up there.